The tab-separated data tables are written with a point as the decimal mark, but the row loaders read float columns using whatever culture the process runs under. On a machine set to a locale that uses a comma for decimals, values such as "0.5" either fail to parse or come back wrong. This affects background alpha and mask change time in this table, and float columns in other tables too. Float columns should load with the same values on every machine, whatever the system locale, so that the same data file behaves the same everywhere.

In this loader, each row is split on tabs and each field is parsed by position. Two columns hold floats: field 3 goes into m_BgAlpha and field 37 into m_MaskChangeTime. Both go through float.Parse with no format provider, which means they use the current culture. The loader does this in two places. One is the first parse that also sets m_Id. The other is the later Init-style path that re-splits this.dataRow and parses everything from m_NextID onward. A comment beside BgAlpha already notes the locale hazard: under a comma-decimal culture, "0.5" reads differently or is rejected. The data is authored with points, so the only sensible reading is a fixed one that does not depend on the machine.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse, which needs a using for System.Globalization. One other option would be to set the thread's current culture to invariant at startup. That is broader than I want and could affect UI formatting. Another would be to swap commas for points in the string before parsing, but that is fragile. Giving the provider at each call keeps the change local and explicit. I have to update both parse paths. If I fix only one, a row would read correctly through one path and differently through the other. The comments that describe culture-sensitive parsing also need rewording so they stay accurate.

int.Parse is also culture-aware. In theory it could be affected by odd negative-sign or digit settings, but decimal separators don't matter for it, so I am leaving the int fields as they are. The boolean columns are compared with ToUpper against "TRUE". That also depends on the culture, but it is a separate issue and this task doesn't need it. The same float pattern shows up in the other table loaders: scene entry and safe positions, shadow rotation and wait moment; mission NPC positions and facings; model scale. Those get the same treatment, in both of their parse paths.

A test should set the current culture to a comma-decimal locale such as de-DE. It should load a row with "0.5" in column 3 and a decimal value in column 37, then check that m_BgAlpha and m_MaskChangeTime hold the exact expected values. The test should cover the first parse and the dataRow re-parse both. It should also confirm that the results match a run under the invariant culture.